On Mono, clicking the "reduced" radio button in the classification table dialog toggles the wrong way. The table stays in its current layout, or flips unexpectedly. Switching between the reduced and full layouts should work the same on Mono as on Windows, so the tables can be tested and used there.

The handler rdbReduced_Click decides which way to switch by reading rdbReduced.Checked. The control has AutoCheck off, and the design assumes Checked changes only inside this handler. Under Mono, Checked is flipped before Click fires, even with AutoCheck off. So the handler sees the state after the click, not before. It takes the wrong branch and rebuilds the layout the table is already in. In that branch it may also save the grid under the wrong assumption about the layout.

The fix is to branch on the table's own isReduced flag, read from the MELVAVANTableClassify stored in melvavan.SelectedNode.Tag. That flag is the real source of truth, and it does not depend on toolkit behavior. Each branch keeps setting Checked to match, so the radio ends up correct on both platforms. The summary comment needs rewording too. The save-before-isReduced-changes ordering stays as it is. A test should toggle the layout twice and check that isReduced and the radio's Checked agree each time, and that picks made in one layout survive the switch.